Rescanning a catalogued disk goes wrong in several ways. When the disk is mounted under a different drive letter, previously collected file metadata is not found again, because only a bare drive root gets its letter swapped. A file whose size changed but whose timestamp did not (or the other way round) is treated as unchanged, so stale data is kept. Icon caching during background scans can try to register the same type twice, and the folder icon may be missing. Paths should also be stored escaped, and registry handles opened during type lookups should be released.

Start with the drive-letter rewrite. Today the pattern is anchored at both ends, `^[A-Z]:\\$`, so only a path that is exactly a root like "D:\" is rewritten. Every real file path such as "D:\docs\notes.txt" comes back unchanged. As a result, a disk rescanned as E: keys its previous metadata under D: paths and never matches anything. Dropping the trailing anchor makes the pattern replace the leading root of any path. That is the behaviour the caller needs now that the scan passes the new root into GetFilesWithContent. A test should add a sub-file at "D:\docs\notes.txt" with metadata, call GetFilesWithContent with "E:\", and expect the single key "E:\docs\notes.txt" in Disk.PreviousFilesWithMetadata. Because the preview lookup now goes by the rewritten path, what is kept in PreviewsToKeep has to be the stored old path, not the new one.

InCollection currently counts a file as unchanged when either the size or the modified time matches. That is too loose. An edit that keeps the size, or a touch that keeps the content length, lets old previews and metadata be reused for a file that really changed. The doc comment even says one match is enough, so this is deliberate, but wrong. I'm switching it to require both and rewriting the comment to match.

For icons: with invoke set, the ContainsKey check runs on the worker thread, but the Add is posted to the UI thread. Two rows of the same type can both pass the check before either Add runs. Locking around the check wouldn't help, because the Add itself is deferred. The simplest fix is to check again inside each posted lambda. Those lambdas all run on the UI thread in order, so the second one sees the first one's entry. The same change applies to the folder-type branch. I'm keeping the outer check so the shell lookup is still skipped in the common case.

The "File Folder" registration currently sits inside the block that creates the image lists. If GetFiles already made the lists, that block is skipped and the folder key is never added, so folders fall through to the shell lookup. Moving the guarded registration out of the creation block covers both cases. In the other file, drive icons are set up once behind a check for "Fixed", so calling it again from Options doesn't add duplicates. Those two sides need to agree on the keys they use.

Smaller items. The Path written to the Folders and Files tables is passed through SecurityElement.Escape. I still need to look at the reading side and any other code that compares stored paths, since they probably have to unescape or compare against escaped values consistently. The two RegistryKey objects opened in the type-name lookup are never disposed. A using declaration releases them on every return path, including the early one, and still copes with OpenSubKey returning null.

Tests should cover several cases. The drive-letter rewrite, as described above. A file with equal size but a different modified time, which should now be rescanned. A background scan over many files of one type, which should finish without a duplicate-key failure. And the folder icon being present after GetFiles creates the lists.